Loading a saved file that is stored on the server does nothing today. The page method the browser calls always reports success, but no file is read, so the user believes the configuration loaded when nothing changed. It should open the named file from the server's load folder, apply it the same way other file loads are applied, and report failure with a readable message when the file is missing, invalid or outside that folder. Separately, the page should not crash on startup when the runtime does not expose the internal file-change monitor it tries to stop.

At the moment `loadFromServer(string filename)` ignores its argument and returns `new object[] { true }`. The caller treats the first element as the success flag, so every server load looks successful even though nothing is loaded. In the page setup, the code reaches `HttpRuntime`'s non-public `FileChangesMonitor` by reflection, then its `_dirMonSubdirs` field, then calls `StopMonitoring`. If the property or the field is absent, `GetValue` is called on null and the page throws. That probably happens on a hosting runtime whose internals differ.

For the load, I build the path as `ServerPath + "\\load\\" + filename + ".MineNo"`. The name comes from the browser, so before reading I confirm with `IsPathInFolder` that the path stays under the load folder, and reject it otherwise. I then read the text and pass it to `preloadFile` with the file name, so it goes through the same parsing as other loads instead of a second parser. When `preloadFile` returns 0, I return false with `loadFileExeption.Message`. That assumes `preloadFile` records its error there, which still needs a check. Any exception, such as a missing file, is stored in `loadFileExeption` and returned as `{ false, message }`. For the monitor, null-conditional access lets the code skip the property and field lookups when they come back null. This does not guard against a missing `StopMonitoring` method, which would still throw.

Tests should cover four cases. A valid file in the load folder returns `{ true }` and its settings take effect. A missing name returns false with a message. A name that climbs out of the folder returns "Invalid file name.". Startup under the test host should reach the pages without throwing.